Deleting a company and bringing it back does not work end to end today. The delete screen lists companies but cannot mark the checked ones deleted. The restore screen does not list which companies are deleted and which are live. Deleted companies also stay in the company list. What is wanted is this. Deleting a checked company marks it deleted and drops it from the delete screen's list. The restore screen shows it as deleted, apart from the live ones. Restoring it clears the mark. A test should prove the whole round trip.

Today the delete path updates a Company table by a single id. The companies actually live in comaster. The restore loader asks only for a Company.Status column rather than rows the restore screen can show. GetDataCompanyList returns every comaster row, so a deleted company would still show up on the delete screen. The form helpers for Frm_DeleteComp return Nothing from DecryptAES and EncryptAES, and its ReportField column names are unset. Frm_RestoreDeleteComp's DecryptQueryString returns an empty string. Because of this, ids and names never reach the lists, and no id reaches DeleteComp. The fix belongs in the data layer. DeleteComp should split the packed "<Table1>…<!ATTL START!>…</Table1>" id string and set comaster.Status='True' once per id. LoadRestorecompany should return the companymaster table with restore 0 for deleted rows and 1 otherwise. GetDataCompanyList should filter out Status 'True'. I'd rather map the forms onto the comaster columns they already read than rework the forms themselves.

Both screens ask for confirmation through message boxes, so the test base needs a way to click a chosen button instead of just closing the box. That is the new Answer setting: OK for delete, Yes for restore. Both forms fill their lists after opening, probably on a background path. So the test has to pump events until items appear, with a bounded wait, rather than read the list straight away.

The test should add a second company, Beta, next to Acme. It should check that the delete list shows each row's name, id and company name. Then it checks the second row, clicks delete, and asserts that only Acme remains and that comaster holds exactly id 2 with Status 'True'. On the restore screen, deleted ids should show in list_vieewRestore as just "2" and live ones in lstview as "1". Checking and restoring should empty the deleted list and leave no row marked.